The status-posting code builds its form body from variables called post_param1, post_param2 and post_param3. These names say nothing about what each one holds, and one exists only to be encoded and then wrapped. Rename and tidy this code so it reads clearly, with the request sent exactly as before.

Right now the method builds "&status=" plus the text as post_param1. It URL-encodes "{ T }rite" into post_param2, then wraps that as "&source=..." in post_param3. It sets request.ContentLength to the sum of the first and third lengths and writes those two strings through an ASCII StreamWriter. post_param2 is only a stepping stone, and the numbering hides which piece is the status and which is the source. I'll rename them to statusParam and sourceParam and fold the HttpUtility.UrlEncode call straight into the source string. That removes the intermediate variable.

This is only a readability change. The bytes written, their order and the ContentLength sum all need to stay identical. A test, if one exists or is added, should capture the posted body and its declared length and check that they are unchanged. Other classes in the assembly are getting similar small tidy-ups, such as clearer URL variable names and dropped temporaries, so this fits that pass.